The sound player has three related bugs. First, if a delayed play is paused and then played again, playback starts at once instead of waiting for the delay. Second, DelayPlayFadeIn ignores the fade-in length it is given and does not start the fade from silence. Third, random selection with smart random turned on hangs forever when the player has only one setting. Playing after a pause should respect a pending delay. A delayed fade-in should begin at zero volume and last the requested seconds. Smart random with a single setting should simply return that setting.

In the play path, the pause handling is an if block, and it is followed by a second, separate IsStop() check. Pausing during a delay leaves the state at STOP, so that second check also runs and calls Reset, audios.Play and sets PLAYING right away, which skips the delay. Making it an else-if ties it to the pause branch, so a stopped player paused mid-delay is not started here. The Delay update still calls Play or PlayFadeIn when the delay ends. I'll check that Reset isn't needed on that path.

DelayPlayFadeIn throws away fadeInsSec. When the delay ends, the update loop calls PlayFadeIn(Fade.GetVolume(), 1f, Current.FadeInSec), so it uses the setting's length and starts from whatever volume the fade actor last had. I'll keep the argument in a new field and call PlayFadeIn(0f, 1f, storedSeconds) instead. I could pass the value through Delay.Setup, but Delay probably has no slot for it, so a field on the player is simpler. The field is only read when IsNextFadeIn is true, so a plain delayed Play isn't affected.

In the random pick, the do/while re-rolls while IsSmartRandom is set and the index equals lastSelect. With one entry the only index is 0, so after the first pick the loop never ends. Adding a 1 < SettingList.Count guard ends it cleanly. An empty list already skips the loop and returns 0.

Tests should pin down two things. A DelayPlayFadeIn(0.25, 1) that is partway through its fade should be at a middle volume, not full. After trimming SettingList to one entry, repeated GetRandomSelect calls should return 0 without hanging.